The notification banner misbehaves in several edge cases. After a pair notification's banner is rebuilt, selecting or focusing it does nothing, while a banner rebuilt through the normal recreate path responds. Updating a banner whose icon is absent can crash. Removing the view-all button leaves references to its disposed container layouts behind. Interrupting the appear animation stops it but leaves it alive with its completion handler still attached. Pair banners should behave like regular ones, and teardown should leave nothing stale or dangling.

When a pair notification is recreated, `RecreatePair` disposes the old `BannerGUI` and builds a new one. Unlike `ReCreateGUI`, it never subscribes to `btnContent.ButtonClick` and `btnContent.ComponentFocused`, and the comment there even says so. The fresh banner is therefore inert. I'll attach `OnBannerButtonClicked` and `OnBannerComponentFocused` right after construction, matching `ReCreateGUI`, and update the comment. The old banner's handlers go away with its disposal, so nothing is attached twice. I still need to check that `ReCreateGUI` wires nothing else I'm missing.

The update path reads `notificationBannerGUI.icon.ResourceUrl` without checking `icon`. I'll guard for null before comparing. The pair-loading rule stays as it is: the icon isn't set while a pair is loading. When the view-all button is removed, `viewAllButtonLyt` and `viewAllAreaLayout` are disposed but keep pointing at dead objects. Only `viewAllButton` is cleared. Later code that checks them for null would reuse disposed layouts, so I'll null them too. The existing comment about interrupting the appear animation says the layouts stay in place for the next `CreateOrUpdateViewAllButton`. That is a different path, and I need to confirm that `CreateOrUpdateViewAllButton` rebuilds the layouts when they are null.

Stopping `appearAni` currently calls `Clear` and `Stop`. `OnBannerViewAppeared` stays subscribed to `ProgressReached`, and the animation is never disposed. I'll unsubscribe, dispose, and set it to null. Every later use of `appearAni` then needs a null check, or the code must recreate the animation before using it, so I have to review those sites.

Tests should check three things. A recreated pair banner fires click and focus handlers. A banner update with a null icon doesn't throw. Interrupting the appear animation never invokes `OnBannerViewAppeared` afterward.